The Brep Edge and Face classes do not hold the internal bookkeeping that the boolean, edge-splitting and drawing code expects. Callers refer to the same information under several different names: the edge's classification, a face's neighbouring faces, the alternate mesh used for drawing. The project therefore does not build, and the boolean code cannot record per-edge and per-face state. Edge and Face should each carry this state under one consistent set of internal names, so that boolean operations, edge splitting and face drawing compile and share the same data.

Today Edge stores its classification in a field called Components of type EdgeKind. The split and coincidence code reads and writes that value as edge.kind or splittedEdge.src. Face has continuityList, CachedParallelFacesIndexes and EmptyParametric. Its neighbour list, though, is reached through linkedFaces, abze or BooleanOriginalIndex, and its alternate draw mesh through abyp. None of those names resolve to one clear field. I want a single name for each concept. The edge classification becomes Kind, since that matches its EdgeKind type and the StartLeftOver, Split and EndLeftOver assignments in the splitting code. The neighbour list becomes adjacentFaces. The draw mesh becomes drawTessellation, and Draw falls back to Tessellation when it is null. I prefer renaming in place to adding aliases or properties, because aliases would keep the confusion alive. Every caller has to be updated anyway.

On Edge I also add Visited, SplitStatus, Modified and isShared for traversal and split tracking. On Face I add CoincidentFaces, Innerloops, approxactCoincidentWithPatternSurface, the tangent face index and type lists, and the flags Visited, TrimmingModified, parametricDirty, isUntrimmed and wasModified. All of these are internal and hidden from the debugger, like their neighbours. The types SplitEdgeStatus, tangentType and FastMesh have to resolve inside this namespace, and I still need to check that they do.

The lists stay null by default, and that is meaningful. HasCoincidentNeighborEdges and HasCoincidentCircles return false when adjacentFaces is null, and the planar co-tangent check tests it for null on both faces. One caller now indexes adjacentFaces with the same index it uses for continuityList, where it used BooleanOriginalIndex before. So whatever fills adjacentFaces must keep it parallel to continuityList. That probably needs a look where the lists are populated. A test should pin down three things: the build succeeds, booleans between solids with coincident faces still detect coincidence, and a face whose drawTessellation is unset still draws its Tessellation.